The shared enumerations the app depends on have been renamed to match the backend's naming, and the scan-handling view model no longer compiles against them. The scan result still needs to route each linked item type to the same details page as before: unit, consumable, SKU, or an unlinked tag. The nearby-site suggestion search also needs to keep working, using the ordering the library now offers for it.

Today this view model switches on `scanResult.TagInfoResponse.LinkedItemType` using the members `LinkType.Unit`, `Consumable`, `Sku` and `Tag`. The site suggestion search sets `request.SortOrder = SortOrder.Descending` with `PageSize = 3`. After the library update those members are gone, so the build breaks. The fix for the link types is a straight rename. Unit becomes `ASSET` and keeps the `CheckScanBehaviour` action that optionally moves the last site. Consumable becomes `CONSUMABLE`, and Sku becomes `SKU` with the same mapping to `StockKeepingUnitMo`. The old tag case becomes `NONE`, which is the value the library now uses for an item that has no link, so it still opens `DetailsTagInfoViewModel`. For the location search I set `SortOrder.DISTANCE`. That matches the purpose of suggesting at most three nearby sites, though it is probably worth confirming the backend sorts nearest first.

I leave each case body alone. Link types not listed in the switch are still ignored without any message. The same renames also run through the other view models, such as `LinkTargetType`, `AssetInfoScanType`, `ReasonPhrase` and `SoundType`, and any remaining uses still need a look. A test should check that each link type, including `NONE`, opens the right page. It should also check that the suggestion request asks for three results ordered by distance.